The lobby banner no longer reads reliably from the LOBBY_BANNER room variable. Its value is a nested SFS object, but the home screen handles it as a plain value. The banner should load from that variable as before, and the file's unused imports should be cleaned up.

Right now the banner code takes the LOBBY_BANNER room variable from Constance.GetRoomVariable and deserializes config.Value.ToJson() into RESP_Banner. Value is a generic object, so calling ToJson on it depends on the runtime type and is not a typed SFS object access. The other new code that reads room and user variables, such as getStatistic, PackageBehaviour and StoreBehaviour, uses GetSFSObjectValue().ToJson(). I'll do the same here so the banner follows the same contract and gets a proper ISFSObject. The null check on config stays as it is. Whether banner.Data can be null after deserialization still needs a look, because the Count check assumes it is not.

I'm also removing the StringConstants and Firebase usings, which this file probably no longer needs. The build will confirm whether anything still depends on them. A test should check that a LOBBY_BANNER variable holding an SFS object produces a populated RESP_Banner.